VirtualNetwork keeps its six backing fields under opaque names like gts, gtu and gtx. This makes the constructor, hashing and the schedule-lookup code in Core hard to read and easy to get wrong. The fields should carry names that say what they hold, with behaviour unchanged.

VirtualNetwork declares six internal readonly fields: gts, gtt, gtu, gtv, gtw and gtx. The public properties numActivities, numRelationships, activityDescriptions, activityVirtualIds, predHandles and predRels just return them. Callers in Core also reach straight into the raw fields, for example virtualNetwork.gtu and gtx, so a reader has to look up the property mapping every time. I'll rename each field to an underscore form of its property, such as _numActivities and _predRels. I'm not making the fields private, because code in other partial files and in Core uses them directly. Moving those callers onto the public properties is cleaner, so Core's lookups will use activityDescriptions and predRels. Types with the same short names stay as they are for now. VirtualActivityDesc.gtm is one of them and is left for a separate pass.

The constructor assignments and the hash routine have to move with the rename. In the hash code, the field order and the per-field mixing must stay exactly the same, in reverse declaration order, so that hashing still matches Equals. Equals probably reads the fields too and still needs a look. The DynamicDependency attribute is based on member kinds rather than names, so it should be unaffected. A test should check that equal networks still hash equally and that the hash values for a fixed network do not change.